The administration dialog shows the values from the app's admin store, but pressing OK does not save anything back. Edits to the turbulence delay, the modem number, the turbulence data abort time or any other field are lost, so reopening the dialog shows the old values again. OK should write every value the dialog loads back into the admin store under the same key it was read from, and then close the dialog. Values the user did not touch should come back unchanged, and so should the manual-launch check. This matters because the administration dialog is where operators change these settings.

Today the administration dialog's map, built by gae, has only WM_CREATE and the command for the manual-launch check box (1056). OK is not in it, so OK falls through to CDialog's map in the stubs. That handler probably just pulls the controls into the members and closes the dialog. Nothing calls CAdminDataProvider::SetValue, so nothing reaches the store. On open, fzz and gac fill the dialog in three ways. The member strings are filled from s_administrationKeys, keyed by member offset. The manual-launch flag goes into miManualLaunch. The two turbulence edits, mEditTurbulenceDataAbortTime and mEditTurbulencePostCastDelayTime, are set directly through their window records from GetAdminValue.

The simplest fix is for the dialog to handle its own OK, which means adding command 1 to gae's map. I could instead push the saving into the shared CDialog OK path, but then every dialog would have to know about admin keys. A handler owned by this dialog keeps the save next to the load. The save should mirror the load so the two cannot drift apart. I will walk s_administrationKeys and store GetStringText at each offset under its key. I will store miManualLaunch as text under "ManualLaunch". The two turbulence edits are not bound to members, so I will read their window record text back, just as they were written. The store comes from the app's pAdminDataProvider.

There are some edge cases. If UpdateData fails, the handler should return and leave the dialog open, not save half the values. Only a successful save should call EndDialog with 1. An empty edit saves an empty string, which matches how a missing value loads as "". I still need to check how CAdminDataProvider_SetValue handles a key that does not exist in the store yet. The file's header comment says a dialog's OK and Cancel come from CDialog's map, so it needs updating. Cancel stays with CDialog.

The test should seed the Admin table and type new values into 1019, 1012 and 1020, then click OK. It should assert that the dialog closed, then open a new administration dialog. That dialog should show the edited values next to the untouched 1005 value of 120, and 1056 should still be checked. The old assertions read texts 200 and 1072 after close, and they give way to this round trip through the store.